The custom difficulty screen in the built new-game scene cannot be played from start to finish: its panel is not wired to the component, and the option to disable saving has no checkbox. A player should be able to open Custom, pick each row and tick disable-save, then continue into a campaign that uses those choices.

Right now the scene builder creates customDifficultyPanel with a UIPanel and a CustomDifficultyScreen. It fills the four option rows (SpawnRateOptions, CTHOptions, APOptions, ReinforcementOptions), each row with four toggles. But the component's "panel" field is never set, and neither is "DisableSaveCheckbox". The screen probably shows or hides itself through that panel, which would explain rows showing up outside the Custom screen. Reading the unset checkbox would also fail. So I set "panel" to the component's own UIPanel, since both sit on the same object, and I build DisableSaveCheckbox as a toggle directly under the custom screen with group 0. The rows use groups 1 to 4, so group 0 should keep the checkbox independent, though I still need to check the Toggle helper's meaning of group 0.

The test should check several things. The APOptions rows must not appear before "click Custom". Only one box per row can be ticked, with APOptions3 checked after APOptions2. The disable-save box must show as ticked. Finally, the marines in the first mission should carry AP equal to agility plus 2.